When a location is evaluated, the overall usability result does not reflect the earthquake load checks for horizontal and vertical braces. A brace that fails its allowable, combined, maximum allowable or rated load judgement can still leave the location marked usable, and those brace results are not gathered with the rest of the location's results. Brace seismic results for the location should be collected, and any failure should make the location unusable.

At this point in the calculation loop the code has a location key, strLocationKey, and a bUse flag for the overall verdict, and an early exit sets _parent.Calculate = false and returns on a failure case. The per-location horizontal and vertical brace quake results sit in _dicTotHorBraceQuakeCal and _dicTotVerBraceQuakeCal, but this block never reads them. So their judgements never reach bUse or the local dicHorBraceQuakeCal and dicVerBraceQuakeCal collections that are probably used later for output. I plan to look up each dictionary by strLocationKey, guarded with ContainsKey because a location may have no braces of one kind. Then I walk the inner values, key each entry by strLocation plus "_" plus strInfluZoneNumber, add it to the matching local dictionary, and clear bUse if any of the four judgement strings equals "사용 불가".

I write the horizontal and vertical blocks separately, even though they are nearly the same, so they stay parallel to the structure already around them. I clear bUse and keep going rather than returning early, so every brace result still gets collected. One edge case: Add throws if two entries share location and influence zone number, so I need to check that the pair is unique within a location and that the local dictionaries are new for each location. A test should give one brace a single "사용 불가" judgement and expect bUse to be false. It should also check that a location with no brace entries keeps its verdict.